The spool command no longer fits the spool dialog, the stored spool generation data, the selection configuration or the assembly view spooler it works with. The dialog now offers a title block family and a title block type, and it fills itself from the last selected title block, its type and the next spool name. The command still reads and writes the old settings, so the user's choices are not offered again on the next run. The title block choice also has to reach sheet creation correctly, and spool names should resolve tokens from the project information of the document.

Today `SpoolCommandBase` builds its `ParameterItem` from `dialog.ViewTemplateName` and `dialog.TitleBlockName`. It copies the plan's values into `SpoolGenerationConfig.ViewTemplateName` and `TitleBlockName`, and it saves the plan's name into `LastPackageName`. The dialog now reads `LastSelectedTitleBlock`, `LastSelectedTitleBlockType` and `NextSpoolName` from the generation data. It takes a title block family and a type, exposed as `TitleBlockName` and `TitleBlockTypeName`. So the command stores settings the dialog never reads, and it passes the dialog's choices into the wrong slots.

`ParameterItem` keeps its constructor order: package, spool name, start number, then two strings. Its docs say the first of the two, `ViewTemplateName`, holds the title block family. `CreateViews` and `OpenSheets` depend on that field not being empty. I therefore pass `dialog.TitleBlockName` into the fourth position and `dialog.TitleBlockTypeName` into the fifth. In the same way, the plan's first value goes to `LastSelectedTitleBlock` and its second to `LastSelectedTitleBlockType`. The spooler receives those two config values in the same order. I could rename the `ParameterItem` properties so the names read cleanly, but other code probably uses them, so I keep this to mapping at the call sites. The `DefaultIfEmpty` fallback stays, so an empty dialog value still keeps what the configuration already holds. Storing `plan.Name` into `NextSpoolName` before `StoreInDocument` means the next dialog opens with the next name pre-filled.

The other changes follow renamed or replaced APIs. The selection configuration object now offers `CreateSelectionFilter` instead of `Configure`, and the dialog already calls it that way. The spooler is now built through the `ServiceHolder23.Invoke` factory instead of `new AssemblyViewSpooler`. Its run method is `TryExecute` rather than `TryRun`, and it keeps the same callbacks: spool context, spool manager, and the ids of every assembly in the run. `ParameterItem.FormatName` now takes a `Document` and adds its `ProjectInformation` as a token source. So I pass `assembly.Document` instead of `SingletonHolder057.Call(assembly)`, whose purpose is unclear. `FormatName` allows a null document or missing project information, so the call holds even then.

I still need to check any other callers of the old `SpoolGenerationConfig` members, of `Configure` and `TryRun`, and of the `AssemblyViewSpooler` constructor. Existing documents may also hold stored configuration under the old field names. It probably needs a look whether those values load into the new fields or are simply lost once. If they are lost, the user re-picks the title block on the first run.

Tests should check the following. After a run with a chosen family and type, the stored generation data holds them in `LastSelectedTitleBlock` and `LastSelectedTitleBlockType`, and `NextSpoolName` holds the plan's name. Reopening the dialog pre-fills those values. Leaving the title block empty keeps the earlier saved values. Choosing a title block makes `CreateViews` true, so sheets are made, and choosing none makes no sheets. A name token missing from the spool elements but present on project information resolves from the document.